When a stored duration other than "5" loads, the progress value and the effective value disagree. The effective value also holds a wrong, one-step-too-high value for a moment, and is only correct because of statement order. Both should land on the same position, so "20" shows 20.

Right now, in the branch where configurationBase.Value is not "5", I set ProgressValue to the stored minutes divided by 5. The existing comment says ProgressValue's setter briefly writes a value one step too high. The next line then overwrites EfectiveValue with ProgressValue minus 1. So for "20", ProgressValue ends at 4 while EfectiveValue ends at 3. The result depends on the two statements staying in that order, and the slider position and the effective value disagree. I could keep the order and only strengthen the comment, but that leaves the mismatch. Instead I compute the position once, as minutes divided by 5 minus 1, assign it to ProgressValue, and write the same number to EfectiveValue. Whatever the setter derives then matches the final value.

The "5" case stays in its own else branch. Integer division still truncates values that are not multiples of 5. Anything that reads ProgressValue and expects the old, higher number probably needs a look, and so does the setter's own offset logic. A test should load "20" and check that ProgressValue is 3, that EfectiveValue is "3", and that the displayed duration is 20.